The EBX type classes for the "Swarm" module spell out a cast on nearly every numeric argument of their class and field metadata attributes, such as `(ushort)34`, `(byte)8`, `(ushort)16418` and sometimes `(uint)0`. This makes the metadata lines long, hard to scan and inconsistent from file to file. I want these attribute arguments written as plain literals across the Swarm shadow and state classes, including CrowdDataStoreDynamicState. The values, the resulting attribute data and the behaviour of the classes must stay exactly the same. The goal is only to make the declarations easier to read and compare.

Right now every `EbxClassMetaAttribute` in this file passes `(ushort)34, (byte)8, (ushort)16`, and every `EbxFieldMetaAttribute` wraps its first and last arguments in `(ushort)`. Offsets are already written as `0u`, `8u`, `16u` and `20u`. The casts don't carry any information. In C#, an int constant converts implicitly to ushort or byte when its value fits the target type. So `34`, `8`, `16`, `68`, `16418`, `16579` and `16643` all bind to the same parameters without help. Neighbouring files have the same clutter, plus `(uint)0` for offsets, and I'll clean those the same way.

I could instead widen the attribute constructor parameters to int. That would change the attribute API and whatever code reads these values back through reflection, which is far more than this cleanup needs. So I'll keep the parameter types as they are and only drop the casts at the call sites. I'll keep the `u` suffixes on offsets. Where a file writes `(System.Type)null`, I'll leave it alone, since it isn't part of this noise and a bare `null` works for a Type parameter anyway.

The risk is overload resolution. If either attribute has another constructor that takes int, or a different mix of types, plain literals could bind to that one instead. I still need to check the attribute definitions. Range is not a problem: the largest type code here is well under 65535, and the alignment bytes (1, 4, 8, 16) are under 255. Because this is compiled metadata, a test should read the attributes through reflection and confirm the values are unchanged. For example, CrowdDataStoreDynamicState should still report 34, 8, 16, "Swarm", and AgentCount should still have type code 16643 at offset 16 with FieldIndex 0. FieldFlagChanged0 should still report 16579 at offset 20.